Across the trigger scripts, the local that holds the "Secondly" flag is misspelled as "scondly". It should be spelled "secondly" everywhere, so the code reads cleanly, is easier to search, and matches the values key it is read from.

In this trigger script, once the random roll against scriptTriggerProb passes, the code reads values["Secondly"] into a bool named scondly. When IsBoostableAbility(triggerType) is true, it passes that bool to BoostController.ApplyBleed. The name is only a typo. It hides the link to the "Secondly" key and makes a grep for "secondly" miss these sites. The same misspelling appears in the other trigger scripts, where it feeds ApplyModGemCount, ApplyDestroyGemCount, ApplyModGemLineCount and ApplyDestroyGemLineCount. I want to fix every copy together so no stray spelling remains.

This is a local rename only. The values key "Secondly", the cast, and the argument position in each Boost call all stay the same, so behaviour does not change. I'll rename the declaration and every use in each method, then check that no "scondly" is left anywhere in the project. No new test is needed. The existing boost and trigger tests should pass unchanged, and a clean build confirms that no reference was missed.